When the app asks for location permission and the user denies it, the follow-up action still runs as though permission had been granted. The follow-up should run only when the user actually grants location access. Otherwise location-dependent code runs without permission and is likely to fail.

In CheckAppLocationPremissionGranted, when permission isn't already granted the method awaits Permissions.RequestAsync for LocationWhenInUse and stores the result in status. It then calls permissionGrantedCallback unconditionally, so the value in status is never checked. A denial therefore triggers the same "granted" path, and the callback name says that is wrong. The minimal fix is to invoke the callback only when status equals PermissionStatus.Granted. I'm deliberately leaving the already-granted case alone. The summary says the callback isn't called there, so I only update the summary's wording for the request case to say "only when the user granted it".

Denied and other non-granted results now do nothing after the request. Callers that counted on the callback firing regardless, perhaps to refresh UI or show a fallback, probably need a look. A test should check that a denied request never invokes the callback and a granted one invokes it exactly once. This is awkward because the method is async void, so exceptions and completion aren't observable to the caller.